When a document's measurement count settles, a background worker rewrites the results text box, and this happens directly from that worker thread. Windows Forms does not allow controls to be touched from a thread other than the one that created them. In a debug run this raises a cross-thread exception; in other runs the box may update unreliably or not at all. The same problem applies to all seven documents. The results box should refresh cleanly and reliably after each change on any document, and a later change should still be able to start a fresh refresh.

There are seven nearly identical redraw routines, one for each document. Each one loops, calls DelaySeconds(1), and compares nListCount with the matching pnDocN_count. When the two match, it clears tbResult.Text and rebuilds it from the matching Measured_outputN list. It then sets OnCalcEntityChanged_count_oThread to null and breaks out of the loop. The shared field and its comments suggest these routines run on a separate thread that a change event starts. So every write to tbResult happens off the UI thread.

That is the cause. A WinForms control may only be used on the thread that owns its handle. Clearing and appending to tbResult from the worker either throws an InvalidOperationException for a cross-thread call, or quietly corrupts the control's state. The waiting and the count comparison are fine on the worker. Only the part that touches the control needs to move.

I will wrap everything from clearing tbResult.Text through resetting OnCalcEntityChanged_count_oThread in tbResult.Invoke with a MethodInvoker delegate. The break stays outside the delegate, so the worker still leaves its loop afterwards. I am choosing Invoke over BeginInvoke on purpose. Invoke blocks the worker until the UI thread has rebuilt the text and cleared the field, so the routine behaves the same way it does now. With BeginInvoke, the worker would exit before the UI work ran, and the null reset would happen later than before. That could let a new change event see a stale thread reference, or see null too early. Turning off CheckForIllegalCrossThreadCalls would only hide the problem. Pulling the text-building into a shared helper would be tidier, but it is a bigger change than the fix needs, and the seven bodies differ slightly.

Putting the reset of OnCalcEntityChanged_count_oThread inside the delegate means it is written on the UI thread. Change events probably fire on that thread as well, so their checks of the field no longer race with the worker's write. The Measured_outputN lists will be read on the UI thread during the rebuild, which is probably where they are filled. I still need to check whether they are also written elsewhere.

Invoke brings some edge cases. If the form is closing or disposed while a worker is waiting, Invoke will throw, and nothing here catches that. Whether the form's close path stops these threads still needs a look. If the UI thread ever waits synchronously on this worker, for example by joining it, Invoke would deadlock. I need to check how the threads are started and whether anyone joins them. If the handle has not been created yet, Invoke also fails. The routine probably only runs after the form is shown, so that should be fine. The same change has to go into all seven routines. Missing one would leave that document still crashing.

A test should edit each of the seven documents in turn. It should confirm that tbResult shows the expected results and that no cross-thread exception is raised under the debugger. It should then make a second change on the same document and on a different one, to prove that OnCalcEntityChanged_count_oThread was reset and a new redraw starts. Finally, closing the form while a redraw is pending would show whether the disposal case needs more handling.